The main window currently offers only a File menu with Exit, an empty toolbar and the map. There is no place to enter a GPX file or GSAK database to load. Nothing controls how cache labels are placed on the map or how they look, and there is no way to highlight caches that meet a condition. Users need an input field in the toolbar for choosing and reloading the source. They need menu entries for label placement and label appearance, and for adding markings or removing all of them. All of these settings should persist between sessions.

Today the designer part of the main form builds a MenuStrip that holds just dateiMenuItem, which contains beendenMenuItem wired to a click handler. It also builds an empty toolStrip, a statusStrip with statusLabel, and the map. The code-behind is gaining real functionality. It adds overlays for caches and labels, a BackgroundWorker that runs the label placement, a dictionary of markings, and LoadFile, which reads from inputControl. That code expects controls and menu handlers that do not exist yet, so the form layout has to catch up.

I need an inputControl field of type Bravebex.Controls.InputControl, because the constructor subscribes to its ReloadRequested event and LoadFile reads Filename, IsGSAK, GsakFilename, Filter and AdditionalWaypoints from it. It belongs in the toolbar, but a ToolStrip only takes ToolStripItems. So I wrap it in a ControlHost, which is probably a ToolStripControlHost subclass elsewhere in the project and still needs a check, and add that to toolStrip.Items. I give the control a fixed size of 700 by 21 so the path field is usable and fits the toolbar height. An alternative would be a separate panel above the map. That would split the chrome and the docking, and the toolbar is already there empty.

For the menus, I add two top-level items next to Datei. Beschriftung holds Platzierung der Labels… and Aussehen der Labels…, and Markierungen holds Hinzufügen… and Alle entfernen. The ellipses mark the entries that open dialogs. The mnemonics must not clash at the top level: Datei already has its own, so Beschriftung takes S and Markierungen takes M. Each leaf is wired to a Click handler: labelPlatzierungMenuItem_Click, labelAussehenMenuItem_Click, markierungHinzufuegenMenuItem_Click and markierungenEntfernenMenuItem_Click. These handlers have to exist in the code-behind, or the designer file will not compile. They presumably open the placement and appearance dialogs from Bravebex.Dialogs and update PlacementManager, GCMarker settings and the markings dictionary.

The item Name strings matter beyond the designer. The tests locate menus by name, through Ui.ClickMenu(form, "beschriftungMenuItem", "labelPlatzierungMenuItem") and "labelAussehenMenuItem". So the Name properties must match the field names exactly. I also keep field declarations in the same order as the instantiations, so the file stays readable for anyone working in the designer.

One edge case is that the controls are instantiated before SuspendLayout and the property blocks, as with the existing ones. The inputControl needs its size set before it is hosted. I place that assignment just ahead of the toolStrip setup so that the host picks it up. I do not touch the statusStrip or map setup.

For tests, the placement dialog should change PlacementManager.Instance.Methode. With every method, three close caches should end up with no overlaps and no unplaceable labels, and the chosen method should survive a new form instance. Unchecking labels in the appearance dialog should set GCMarker.ShowLabels to false and persist it. A marking should be drawn only around the caches its formula holds for. All of this goes through the menu items by name, which is why their names are fixed as above.